The settings form has several problems that users and support run into. Desktop and startup shortcuts are not reliably created where they should be. The .NET version it reports is wrong for most modern installs; for example, a machine with 4.7.2 or 4.8 is reported as some 4.5 or 4.6 release. After an update finishes downloading, the "run the installer?" prompt shows the wrong buttons. The download location for the installer is also fixed in the program, so a different update server means a new build. The shortcuts should land in the right folders, the reported versions should be correct, the prompt should be a plain Yes/No question, and the installer location should be configurable in the app config, falling back to the current address.

Today the shortcut section passes file names such as "\TotalAppHF.lnk" to ShortcutHelper.CreateShortCut along with the desktop or startup folder. The leading backslash is the likely culprit. If the helper joins the folder and name with Path.Combine, a rooted second argument makes the folder be dropped, and the link ends up at the drive root or fails. If it concatenates, the backslash only duplicates a separator. I still need to check how the helper builds the path. Passing bare file names is correct either way, so I'll strip the backslash from all four calls rather than trying to compensate inside the helper.

The version check in CheckFor45PlusVersion walks release-key thresholds from highest to lowest and returns the first match. The labels attached to those thresholds are shifted. 533325 returns "4.6.2", 528040 returns "4.6.1", 461808 returns "4.6", and the lower bands repeat "4.5.1" or carry "(win 8.1)" tags. The keys themselves are right; only the strings are wrong. So I'll relabel rather than touch the comparisons: 533325 becomes 4.8.1, 528040 becomes 4.8, 461808 becomes 4.7.2, 461308 becomes 4.7.1, 460798 becomes 4.7, 394802 becomes 4.6.2, 394254 becomes 4.6.1 and 393295 becomes 4.6. From 379893 down the labels stay as they are. The doc comment uses 461808 as its example, so it has to say "4.7.2" now.

The prompt in BackgroundWorker1_RunWorkerCompleted combines MsgBoxStyle.AbortRetryIgnore with MsgBoxStyle.YesNo. Those are button-set values, not independent flags, so OR-ing them yields a third button set rather than Yes/No. The message asks a yes/no question, so YesNo alone is the intended style. The result in boton is not acted on yet, and I'm not extending that here.

For the download, BackgroundWorker1_DoWork hands a literal URL to BajarArchivosDesdeURL. I'll read an "urlDirectorio" key from ConfigurationManager.AppSettings and coalesce with If() to the current URL. That way existing installs with no key behave exactly as before. The Archivos class gets the same treatment for infoURL_HF and FTP_Server_String, so all update endpoints follow one pattern. I prefer this over a new settings form field because it needs no UI and can be changed per deployment. One edge case: AppSettings returns Nothing for a missing key, which falls back, but a key present with an empty value returns an empty string and does not fall back. I'll leave that as documented behavior for now. The project also needs a reference to System.Configuration, which still needs a look.

Other files change alongside this one to follow renamed shared members, such as SharedServices.TextLogger, ProgramSettings.ProgramInfo and App.EmbeddedStrings. I should confirm that nothing in this form still refers to an old name.

For tests, the version mapping is the easiest thing to pin down. Each threshold key exactly, and the key one below it, should return the new labels; for instance, 461808 gives "4.7.2" and 461807 falls through to "4.7.1". The shortcut calls should be checked by confirming a created link sits inside the desktop or startup folder. For the URL, both the missing-key fallback and an overridden value should reach BajarArchivosDesdeURL.